The UI drive tests locate the drive window in two different ways. One file's `OpenedWindow` takes the last visible `DriveMainViewController` among all app windows, and that can be a window left over from another job's container. Both files should reliably get the drive window service's own window from one shared place.

In this file, `Open` publishes a `ShowDriveWindowIntent` and then reads the private `WindowController` field of `WindowServiceCore<DriveWindowViewModel>` through reflection. It waits until the controller's window content is a `DriveMainViewController` with a view, and returns that view. The comment explains why: windows from other jobs' containers may still be listed. Another test file does this differently. Its `OpenedWindow` waits for `IsOpen` and then picks the last visible `DriveMainViewController` from `NSApplication.SharedApplication.Windows`. That approach can return a stale window from another container, which is the flakiness the reflection approach avoids.

I'm moving the reflection lookup into `AppUi` as a public `DriveWindow()` so both callers share the reliable approach. The alternative is to keep scanning the window list and filter it harder, but only the service's own controller tells us which window belongs to this container. `Open` keeps publishing the intent itself and then delegates to the helper. `AppUi` needs the UI, DriveWindow and DriveMainView usings. Tests should open the window with other containers' windows still present and check that the returned view belongs to the service.